The debug-input handler in the device-name module is named as if it fires only on a push, but it is registered on every digital change of ENABLE_DEBUG, so a release also runs it and writes 0. That name misleads anyone reading or extending the module. The signal-argument local is also named differently in each sibling module, which makes the handlers harder to compare. I want the handler named for when it really runs, and the same local name used across all the event handlers. Behaviour should not change.

Right now the module has three event handlers. ENABLE_DEBUG_OnPush_0 copies the input's current level on each call. LogosSplusInitialize adds it to ENABLE_DEBUG.OnDigitalChange, not to OnDigitalPush, and the comment above that line says the debug input acts on any change. The handler's name says the opposite. SET_DEVICE_NAME_OnPush_1 is added to OnDigitalPush, so its name matches how it is wired. COOKIE_OnChange_2 is added to OnSerialChange, and its name matches too.

So the only mismatch is the debug handler's name. It implies a release does nothing, yet a falling edge writes 0. I rename it to ENABLE_DEBUG_OnChange_0, which follows the pattern COOKIE_OnChange_2 already uses. I keep the numeric suffix, since the suffixes look like they track registration order. I considered rewiring the handler to OnDigitalPush so the old name would be true. I am not doing that: it would change behaviour, and debugging could then never be switched off by releasing the input. The existing comments describe following the level as the intended behaviour.

While I am in each handler I also rename the cast local. In this file it is called Data. The sibling modules use __eventInfo__, args and __SignalEventArgs__, which are all different. I am settling on __SignalEventArg__ everywhere. A short name like Data could collide with or shadow a member in some module, and a double-underscore name fits the existing __context__ and __EventInfo__ style. I prefer that over keeping Data and changing the others to match. Nothing besides the declaration, SplusThreadStartCode and ObjectFinallyHandler uses the local, so each handler needs three edits. The catch blocks pass the exception, not this local, so they stay as they are.

After the rename, the registration line in LogosSplusInitialize has to point at the new method name, or the build breaks. The SET_DEVICE_NAME and COOKIE registrations keep their existing names. The same pairs of edits apply in the source-apply, NDI-receiver-apply and set-date-time modules. Each of those also has an ENABLE_DEBUG_OnPush_0 wired to OnDigitalChange. Some modules have more handlers than this one, such as the NDI receiver add handler, so I have to catch every use of the local there, including the finally blocks. Other modules in the project probably follow the same pattern and still need a look.

There are no edge cases in the logic, because the statements inside each try block stay as they are. The risk is a missed reference, and the compiler would catch that. It could also matter if something outside the module looked up handlers by name through reflection. That is unlikely, but it is worth a quick search for ENABLE_DEBUG_OnPush.

A test should confirm that toggling ENABLE_DEBUG high and then low sets the library's debugging flag to 1 and then 0. It should confirm that only a rising edge of SET_DEVICE_NAME drives STATUS. It should also confirm that a COOKIE change, including a change to empty, is still passed through. In short, the test should show the behaviour is the same as before the rename.